In the loop that builds the pizza's topping list from ticket items, the local names are vague. "built" holds a menu item and "code" holds the side code. That makes the method harder to read and review. Rename them to say what they hold, with no change in behaviour.

The loop walks the non-voided ticket items whose ItemParent is _pizzaLineId. It reads each item with Engine.GetMenuItem and skips the item when that returns null. When the item has a modifier, it gets a code from Engine.GetModifier, and it adds a TicketTopping from the ProductNo, the modifier and that code. The variable "built" suggests something constructed, but it is just the looked-up menu item. "code" is only explained by a comment saying it marks the side. I rename them to menuItem and sideCode, so the names match the comments and the TicketTopping arguments read clearly. The same cleanup is going on elsewhere, such as neu becoming newPin, emp becoming tipsByEmployee, and moddish becoming modPluText.

This is a rename only. The null skip, the default of 0 when Modifier is 0, and the out argument order all stay the same. Existing tests of the topping list, including sort order and skipped unreadable items, should pass unchanged, and the project only needs to compile.